The capture form tests write stub playout objects next to the checked-in test data clips, so runs leave files behind and can interfere with each other. Each test instance should get its own clean scratch directory. The connect helper should also stop doing an unneeded row lookup.

Right now m_sDir is taken from the directory of Ui.DataFile("clip1.mpg"). The constructor points MG_STUB_OBJECTS at an "objects" subfolder of m_sDir before calling m_objPlayout.Init. That means stub objects, including the fake object from a non-running process, are probably written into the shared test data folder. State then carries over between tests and between runs. Creating a fresh directory under Path.GetTempPath() with a GUID name gives every test-class instance its own isolated space. The "objects" folder has to be created before the environment variable is set and Init runs, because the stub probably expects the folder to exist. Anything else that builds paths from m_sDir and expects clip files there still needs a check.

Connect currently calls Row("Studio") before it selects the sink in listSinks and clicks buttonConnect. I can't tell that the lookup does anything Connect relies on, so I am dropping it.